The unmanaged bridge class Module1 does not compile as a whole. Several source files each declare their own piece of it, but this file declares it as a plain class. In many Convert*ToNative helpers, the value returned by a proxy's getNativeObjectAs… accessor is stored into a typed native slot such as NetworkSegmentId* or Connector*, and the compiler rejects those stores. The bridge needs to build so that the null-handling, ownership and take/convert rules can be exercised by unit tests. The conversion behaviour must stay exactly as documented.

Other files already declare Module1 as internal partial. This file declares it as a plain internal class, so the compiler sees two separate definitions of the same type and fails before anything else matters. Marking this declaration partial merges all the pieces into one class. That is the only structural fix that fits, because the helpers are meant to sit together as static members of one bridge type.

The second problem is in the non-null branch of each Convert*ToNative helper. It writes the result of getNativeObjectAsX() straight into *nativeObj. The accessors probably return an untyped pointer, which is how proxies are built here: MEPNetworkSegmentIdProxy takes a void*. C# does not convert void* to a typed pointer implicitly, so every such store needs an explicit cast to the slot's element type. I could change the accessors' return types instead, but they are shared across many proxies and callers. Casting at each store keeps the change local and leaves the proxy API alone. The same casts are needed in the other partial files, including the const Pick accessor cast to Pick*.

The casts do not change behaviour. The branch that handles a null managedObj stays as it is. A null convParam still leaves the slot untouched, AllowNull still writes null, and ThrowOnNull still raises ArgumentNullExceptionProxy carrying the parameter name. Tests should pin down all three null cases, with a slot pre-seeded to a sentinel value so that "left untouched" is visible. They should also check that a live proxy writes its exact pointer. Beyond conversion, they should cover Take zeroing the record slot, Wrap of a null pointer yielding a null proxy, and Dispose invalidating a proxy whether or not it owns its object.